The overtime-entry dialog (payout or time off from the flexitime account) no longer builds against the current shared libraries. The time-of-day enum, the date picker event, the day-data lookup on the Facade and the month-start date helper all use names and signatures those libraries no longer have. The dialog should compile again and behave as before. The whole-day, morning and afternoon choices, and the custom from/to period for time off, must still map to and from the stored ALL_DAY, MORNING and AFTERNOON day-times. Balance checks and holiday warnings must keep working.

The dialog builds the cboTageszeit list from EventTimeTypes values. It has three fixed entries, whole day, morning and afternoon. A fourth, custom entry appears only when the selected kind is AbfeiernVonGleitzeitkonto. That enum value is checked in several places. Opening an existing entry maps its EntryDayTime ID back to a combo item. Saving maps the selection to ALL_DAY, MORNING or AFTERNOON, or splits out a custom period. The custom value also decides whether the balance calculation uses the von/bis hours, and whether dockVonBis or dockAusbezahlen is visible. Every one of these checks refers to AllDay, AM, PM and AbfeiernBenutzerdefiniert, and those members no longer exist in EventTimeTypes.

The cause is that the surrounding APIs have moved on. The enum now names its members WholeDay, MorningHalfDay, AfternoonHalfDay and Uberstunden. The date picker's SelectedDateChanged event no longer takes a SelectionChangedEventHandler. DateTimeUtil offers GetFirstDayOfMonth where this code calls GetStartOfMonth. Facade.Instance.ErmittleTagesdaten has a different parameter list, in which the entry to exclude is passed as ohneCalendarEntry.

I'll rename the references rather than add a mapping layer or compatibility aliases in the enum. The meaning stays the same: WholeDay replaces AllDay, MorningHalfDay replaces AM and AfternoonHalfDay replaces PM. I take Uberstunden as the member for the custom period. That name is less obvious, so I still need to confirm it really is the value meant for a free from/to span. It must not collide with another meaning somewhere else that reads the stored Tag. The handler attachment only changes its delegate type, to EventHandler<SelectionChangedEventArgs>, so datepickerDate_SelectedDateChanged keeps its body. I still need to check that its parameter types match the new delegate. The balance lookup keeps the current month from DateTime.Now and only calls the new helper name.

The ErmittleTagesdaten call needs the most care. The new signature takes more optional arguments after the date, and I pass null positionally for the first eight. I pass only the excluded entry ID, ignoredIDZeitsaldo, by name as ohneCalendarEntry. The old call also passed abwesenheitenAnzeigen as abwesenheitsGrund. With all nulls, that value no longer reaches the lookup. I need to look at the new signature to see whether any parameter plays that role. If one does, abwesenheitenAnzeigen should go into it instead of null, or the absence handling of the holiday and day checks could quietly change.

There are edge cases. The existing-entry mapping deliberately leaves the selection unchanged for any ID other than the three known ones, and that must stay so. The custom period must only be offered and honoured for AbfeiernVonGleitzeitkonto, because the combo list is rebuilt when the kind changes. Saving a custom period on one day must still derive its day-time as before, falling back to ALL_DAY where it did. Attaching the handlers only after the form is filled must keep avoiding extra balance reloads. Other windows and files may still use the old enum names or the old helper, so I need to search the project for them as well.

A test should open the dialog for each stored day-time and check that the matching combo entry is selected. It should save each fixed choice and check the resulting ALL_DAY, MORNING or AFTERNOON ID. It should also check that a custom period with von 8.0 and bis 12.5 gives 270 minutes. Editing an existing entry must still exclude that entry from the balance. A holiday date must still raise the error message.